The one-bar-a-second RSSI graph should draw each value as a bar rising from the bottom of the plot. The graph's bars are moving to a shared convention across graphs, and this one must follow it. Otherwise its bars start from the wrong place, or off the plot.

Today each tick in TemporalWBar shifts the history left and appends the latest value. It then calls SetPoint for every position with yMin as the start. Until now Grid took that argument as an absolute value where the bar begins. Grid is changing so the third argument of SetPoint becomes an offset above the bottom of its Y range, and the drawing adds yBottom to it. If I keep passing yMin, the bar would start at yBottom plus yMin. With dBm defaults yMin is probably negative, so that point falls below the plot. So I pass 0, which means "start at the bottom".

I could have kept absolute starts and left each caller to work out the bottom. But that repeats Grid's own range in every graph, and the multipath graph is moving to the same convention too. The summary comment on the class no longer needs to say where the bar starts, since Grid now documents it.

A test should set a negative yMin, engage the graph, and feed a value. The bar should span from the plot's bottom edge up to that value's Y. The older entries should shift one position left on each tick.